When the scheduler's day view opens late in the day, it scrolls to an hour ago. If that time falls past the board's last hour (20:00 by default), the grid shows no rows. It should instead show its last rows, running up to the day's end.

On opening, the form probably sets the DayView's TopRowTime to about an hour before now. When that time lies beyond the end of the visible time range (VisibleTime.End, 20:00 by default), the view has nothing after the top row to lay out, so the board comes up empty. The fix I want is to clamp the top row so that a full screen of rows still ends at VisibleTime.End. That way the user sees the last slots of the day rather than a blank grid. Simply leaving the scroll at the start of the day would lose the "near now" intent for evening users. I still need to check where the form sets TopRowTime, and whether it adjusts again when the view is resized or the time scale changes.

The test should build the form in Appointment mode and force TopRowTime to 21:30. It should then assert that the last visible row's time equals VisibleTime.End minus TimeScale, which proves the final slot is on screen.